Closing the launcher window while it is connected to the game hub can make the app hang instead of exiting. Closing the form should always finish: the hub connection should be torn down and the window should go away. A stuck launcher has to be killed by hand. It also blocks automated runs that open the window, connect, and close it again.

Today `OnFormClosed` calls `comm.DisposeAsync().AsTask().Wait()` directly on the UI thread. That thread carries the WinForms synchronization context. `Comm`'s dispose path probably awaits without `ConfigureAwait(false)`, and the SignalR connection's own stop work may do the same. If so, their continuations are posted back to that context. The UI thread is parked in `Wait()`, so those continuations never run, and the close deadlocks. I could add `ConfigureAwait(false)` throughout `Comm`, but that only covers code I own and still leaves a sync-over-async call on the UI thread. Starting the dispose inside `Task.Run` means it begins on a pool thread with no context to capture, so the blocking wait on the form is harmless. `OnFormClosed` stays synchronous and keeps calling `base.OnFormClosed` afterwards.

While I'm here, I'll import `System.Threading.Tasks` and shorten the fully qualified `Task.CompletedTask` returns in the `Reconnecting`, `Reconnected` and `Closed` handlers. Their behaviour is unchanged. The `Closed` handler still calls `BeginInvoke(ShowState)` during dispose. `BeginInvoke` only posts, so it should not block the pool thread, but whether the form's handle is still valid at that moment needs a look.

A test should open the launcher window against a real hub, let it connect, close it, and check that closing returns rather than hanging.